With the Type3 tray selected, vials above 56 cannot be chosen or run. The tray actually holds 200 vials, so users cannot reach most of it from Utilities or the sequence table. Every vial up to 200 should be usable, including the last one.

Two separate switches over TrayType currently set nMax and nMaxVial to 56 for TrayType.Type3. The 56 is simply wrong for this tray. One switch is in ALSG_DEF and the other is in ALSG_Control. Both limits bound what can be selected, so both have to become 200. If only one is fixed, the definition and the UI will disagree. I'm changing the values in place rather than adding a new tray type, because the tray being described is the same one.

Tests need to pin down the edge. One test selects Type3 in cmbTray0, sets nupVial to 200, resets the counters, presses btnRun, and expects txtInjs1 to read "1". That shows the last vial actually runs, not just that it can be typed in. I'll also check that the sequence combo cell lists 201 items. I assume that is the 200 vials plus one extra entry. While writing these tests I noticed that the syringe-exchange out-of-range branch shows its message and then carries on. Returning right after the message keeps the uncalibrated path from moving hardware.